The shared helper classes for the combo delete button, workspace theming and document edit state still carry the old "Sila" prefix. They are being renamed to the product's current name across the solution. The FrmSheet partial that handles the tree, cost-centre and currency pickers still calls the helpers by their old names, so it falls out of step with the rest of the forms. It needs to use the renamed helpers so the project stays consistent and builds. Nothing the user sees should change: the delete buttons, click-to-open lookups and currency shading must behave exactly as they do now.

This part of FrmSheet wires several ButtonEdit-style pickers: EsalHajezTreeName in four variants, EsalTreeCostName_da, EsalHajezTreeCostName, EsalHajezCurrName, QaidCurrName and QaidTreeCostName. Each ButtonClick handler first asks SilaComboBoxEditDeleteSupport.IsDeleteButton(e). If the press is on the delete button, it calls MarkDeleteButtonClick(sender), forwards a synthetic Keys.Delete to the matching KeyDown handler, and exits. The Click handlers call ConsumeDeleteButtonClick(sender) so the click that follows a delete press does not reopen the lookup. In the non-Standard text styles they otherwise route the click to ButtonClick(Nothing, Nothing). The two CurrID TextChanged handlers shade the currency name through SilaWorkspaceThemeHelper.ApplySemanticBackground. They use DarkGray when the ID is non-zero and differs from SysCurrID, and a local Color otherwise.

The need is a naming change, not a behaviour change. The helpers are moving from the Sila prefix to Velrato. FrmCurrencyEsal and FrmFatora switch in the same pass to VelratoComboBoxEditDeleteSupport, VelratoWorkspaceThemeHelper and VelratoDocumentEditState. Once the old type names are gone, every remaining reference in FrmSheet probably stops compiling, so this file has to follow.

I could leave a thin Sila-named shim that forwards to the new classes. That would let this file stay untouched. But it keeps two names for one thing and invites new code to pick the wrong one. Since the other forms call the new names directly, I update the call sites here the same way. The method names IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick and ApplySemanticBackground keep their signatures in the renamed classes, judging by how the other forms call them. So only the type qualifier changes and every argument stays as it is.

I keep the edit mechanical on purpose. The ButtonClick handlers are also called with Nothing for both arguments from the Click handlers. IsDeleteButton must therefore keep tolerating a Nothing event-args value, as it does today. I am not touching any handler body beyond the qualifier. The TextChanged handlers pass a local Color that is only assigned after ApplySemanticBackground has already run. That ordering looks odd and may deserve its own look, but I am not changing it as part of a rename. Nothing in this file calls the edit-state helper, so only two of the three renamed classes appear here.

Beyond this file, I still need a solution-wide search for any remaining "Sila" identifiers in code. The designer files, other partials of FrmSheet and any other forms that use these helpers all need checking. Resource keys or comments that spell the old name also need checking, so nothing is left half-renamed. The doc comments above these handlers describe behaviour, not type names, so they can stay.

For verification, the first check is that the project builds with no reference to the old type names. Then a test or a manual pass should pin down the behaviour that must not move. Pressing the delete button on each of these pickers clears the value through the KeyDown path and does not immediately reopen the lookup. A plain click in a non-Standard style still opens the lookup. Selecting a currency other than the system currency in EsalHajezCurrName or QaidCurrName still turns the name field dark gray.